The shared routine that view models call to clear their state before a new search or navigation has a name that is inconsistent with what it does. It should be renamed everywhere, so the intent reads clearly at each call site, without changing how searches or navigation behave.

In this requisition view model, both the spare-part search and GetOrderLinesAsync call ClearAll and then set TotalSpares to 0 before building a VesselInventoryRequest. The comment says why: the list and total are reset first so a new search never mixes in rows from the previous one. The lube oil consumption view model uses the same routine before navigating to the current ROB setup view or the pending-alert view. The routine is probably inherited from a shared base, so I rename it to Reset at its definition and update every caller in one pass. I prefer this to keeping ClearAll as an alias, because two names for one behaviour would drift apart.

Everything else stays as it is, including the explicit TotalSpares = 0. Callers in other files still need checking, so that none is left on the old name. A test should pin down two things. After a second search, the list holds only the new rows and the total is recalculated from zero. Both lube oil branches still clear state before they navigate.